When booking a tool out or in, the scanner plays the normal OK beep even when the host answers with a message, such as the tool already being out or in, or an unknown technician or tool. The user never sees that message. The host's message should be shown, with a distinct beep, so the user notices.

Right now the tool screen calls Utils.AnalyzeResponse with Utils.Function.TOOL and tests only whether the result equals AnalysisResult.Error. In that case it clears Global.CommunicationOK. Any other result plays BeepType.OK and clears the Tool and Technician fields. So an OKWithMessage result, where errorMessage carries the host's text, is handled exactly like a clean success. The host's text is dropped and the user hears a success beep.

I'll keep the analysis result in a local and branch on it. Error stays as it is. OKWithMessage plays BeepType.Message, which is probably the tool-error beep that the new beep options screen lets users pick. It then shows errorMessage through Utils.MyMsgBox under strAttention. A plain OK still plays the OK beep. In both non-error cases the fields are still cleared and nothing is batched, because the host did process the request. A test should cover each of the three results: which beep plays, whether the message box appears, and whether CommunicationOK changes.